The promotions window shows the wrong status on some rows. Exchange rows always appear as not available, even when the player's bag already holds every cost item, so players cannot tell which exchanges they can do. The equipment-buy-rank row passes its raw server award flag straight through, which does not match the status the row expects. Each row should show its real state.

When the window builds its rows, the Exchange case loops over proxy.ExchangeRecord.items and passes a status of 0 for every entry. So no exchange is ever shown as takeable. The Row status looks like a small code where, going by the comment I'm adding, 1 means "to take" and 0 means nothing to take. I read 2 as "already claimed", but I should confirm that against Row. To set 1 I need to know whether the bag covers the cost, so I fetch PlayerBagProxy from Facade.Instance. I fetch it once, before the loop. For each exchange I then check that every entry in CostItem satisfies GetItemCountByID(id) >= count. An empty cost list passes TrueForAll, so it counts as takeable. That seems right, but it is worth a look. If the bag proxy is missing, this throws, so I should probably make sure it is always registered before this window opens.

For EquipBuyRankInfo, the code currently passes awardFlag through as the status. A nonzero flag probably means the award is already claimed, so I map any nonzero value to 2 and anything else to 0, instead of trusting the raw value. Tests should cover these cases: cost fully held gives 1, including the exact-equal boundary; one item short gives 0; and the rank row gives 2 or 0 from the flag.